Numeric input fields accept a second minus sign. If the text already starts with "-" and the caret sits at the start, typing "-" again produces "--5" and similar invalid values. A minus should only be allowed when the field has no leading minus yet, or when the existing minus is part of the selection the typed character will replace.

In the character validation for the minus key, the current check only asks whether the insertion point is at the start: `charIndex == 0`, `caretPosition == 0`, or `selectionFocusPosition == 0`. After that it checks whether negatives are permitted, using `useMinimumValue` and `minimumValue`. It never looks at the current text. So when `input` already begins with "-", another minus can still be inserted in front of it. I will leave the position check and the minimum check as they are. On top of them I will require that either `input` does not start with "-", or the existing minus is going to be overwritten. That second case is a non-empty selection whose lower bound, `Mathf.Min` of anchor and focus, is 0.

The case I have to handle carefully is a user who selects the whole text, or just the leading minus, and types "-". That must still work. A plain caret at position 0 in "-5" must be rejected. The anchor can sit on either side of the focus, so I take the minimum rather than assuming the order. A sibling input component has the same validation, so it needs the same fix.

Tests should cover these cases. Typing "-" into empty text should work. Typing "-" with the caret at 0 in "-5" should be refused. Typing "-" when "-5" is fully selected, or selected in reverse, should be accepted. A minimum of zero or more should still block the minus.